In RouteViewModel, the local flag that marks a waypoint as an airport, so it gets drawn with a ring on the route, is called `fasst`. The name says nothing about what it holds. It should get a name that says "is an airport" so the point-building code reads clearly. Behaviour must not change.

When the route points are built, each waypoint gets a boolean that is true when `wp.Kind == RouteWaypointKind.Airport`. That boolean goes to the `RoutePoint` constructor, which decides whether the point gets a ring or stays a plain dot. The surrounding German comment says airports ("Plätze") get a ring. The variable, though, is named `fasst`, which doesn't describe an airport check, and that makes the constructor call hard to follow. I'm renaming it to `istPlatz`. That matches the German naming already used here (`naechster` sits right beside it) and the word "Plätze" in the comment, so I'm not switching the block to English names.

The rename only touches this local and the one place it is passed to `RoutePoint`. The condition, the `IsNext` highlighting and the empty-id guard all stay as they are. No other file needs to change, and since behaviour is identical there is no new test case. The existing tests for ring and highlight should still pass as before.